The API controllers for professionals spell out DTO return types with their full namespace, for example Elvilia.Application.Professionals.DTOs.ProfessionalServiceAreaDto, on every action signature. The service-areas "me" controller is one of them, and it sits alongside the schedules, services and geo controllers. These long signatures are hard to read and inconsistent with how request types are referenced. I want the controllers to refer to their DTOs by short name, with no change to routes, authorization or response shapes.

Right now ProfessionalServiceAreasMeController imports Elvilia.Application.Professionals and its Requests namespace, but not the DTOs namespace. So Get, Create, Update and SetStatus each write out Elvilia.Application.Professionals.DTOs.ProfessionalServiceAreaDto inside their ActionResult types. Request types such as CreateProfessionalServiceAreaRequest are already used by short name through a using directive. The DTOs are the odd ones out, and the long names crowd the signatures.

The simplest fix is to add a using for Elvilia.Application.Professionals.DTOs at the top and shorten each return type to ProfessionalServiceAreaDto. A type alias would also work, but the namespace import matches the existing pattern for Requests and scales to any other DTOs the controller might need later. I will do the same in ProfessionalSchedulesController with ProfessionalScheduleDto, in ProfessionalServicesController with ProfessionalServiceDto, and in GeoController with CurrencyDto. In GeoController I still need to check that the Geo DTOs namespace is already imported, or import it.

The one real risk is an ambiguous name. If a type called ProfessionalServiceAreaDto also exists in Elvilia.Application.Professionals or in another imported namespace, the short name will fail to compile, so I should confirm each name resolves uniquely. The change affects types only. Attributes, routes, role strings, parameters and method bodies stay as they are, and the generated API contract should not change. A clean build is the main check. If OpenAPI snapshots exist, they should show no schema differences.